The test suite covers packing from the packing-event list and the mode-2 count limit, but nothing exercises the mode-2 QR flow, where a MES order slip is scanned first and its boxes are packed one after another. When a set slip lists the same packing code more than once, the station should load the slip's products and show request 2, work 0, left-over 2. It should then register each scanned cartridge against the order and end at 2/2/0 with the timer started. A regression here would go unnoticed, so this flow needs to be pinned down.

The existing tests in this class drive the station through the packing-event list and check the CountBackUp.ini reset after completion. The new mode-2 flow is started by scanning an order number such as ORD240501-0002 against data held by the MES. No test covers it. The setup needs two face cartridges and a gel registered, plus a PK code 'PK-SPRING' mapping both products with a count of 1 each in telranorPKCodeTbl. It also needs a MES slip with two identical 'PK-SPRING' lines. I clear the MES first so leftover slips from the base setup don't interfere. The configuration uses check "False^True^False^True" and comport "^1^0^3^1^0". I'm inferring that those select the new flow, and the helpers probably handle it, but I still need to confirm against Configure.

The point of the test is how a slip repeating the same set is handled. The grid should list each product once, as "프로 페이스 카트리지" and "수분 젤", each with 1 and 0. The request total should still be 2, taken from the slip's two lines. I should check that this is how the code counts before I fix the expected values. If it isn't, the test exposes a real bug and the counting needs a fix rather than the assertion.

After the slip scan, txbResult should read "읽기완료". Each cartridge scan should then give "등록완료", and after both the counters should read 2/2/0. Persistence is checked by concatenating PackingCode from telranorSalesPackingTbl where ConnectPack equals the order number, expecting both serials in order. That covers the box-by-box linking rather than just the UI. The test also checks that lbTimeStart has moved off "00:00:00", which confirms the work timer starts in this flow. I'll update the header comment to mention the J11 QR flow.